The service can already be pointed at a different pipe through the IPC_PIPE_NAME environment variable, but the desktop interface always connects on the default pipe. Both ends should honour the same setting, so tests can run the interface in-process against a started service on its own pipe.

Today the service's startup reads IPC_PIPE_NAME itself and falls back to IpcConnectionManager.PipeName when it is unset or empty. The interface's IpcClientManager, though, builds the inner IPC.IpcClientManager with only the connect timeout, so it never learns about the variable. A test host that launches the service on a private pipe and then starts the interface's classes in-process would leave the two ends talking past each other.

I would rather not copy the read-and-fallback into the client. Instead I am moving the variable name and a resolved pipe name into IpcConnectionManager in the shared IPC namespace, which both ends already reference. The service then takes its name from there, and the client passes it as a second constructor argument. An empty value falls back the same way an unset one does. I still need to confirm that the inner client's constructor accepts a pipe name. A test should sign in through the interface against a service started on a non-default pipe.